Every time the language changes or the functions list loads again, the rows in this view react to a single click more than once. The app's deactivation also runs its popup-closing handler again for each earlier load. Each click should be handled exactly once, however often the view initialises. Separately, the named-element lookup used for the popups sometimes returns nothing even though a matching element exists inside one of the children it searched.

The setup method runs from both the list's Loaded event and LoadLanguages, and each run subscribes Current_Deactivated to Application.Current.Deactivated again. It also subscribes lstViewItem_PreviewMouseLeftButtonDown to every row container again, so the handlers pile up. I don't want a "already initialised" flag, because LoadLanguages may produce new row containers that still need the handler. Unsubscribing the same method right before subscribing keeps it simple. Delegate equality compares target and method, so removing a freshly constructed delegate detaches the earlier one, and on the first run the removal does nothing. The sibling VersaCountXPProgramming view has the same pattern and needs the same treatment.

In GetFrameworkElementByName<T>, the recursive result for a child is assigned to foundFrameworkElement, and the loop then moves on. A later child can overwrite a real match, which is probably how the lookup comes back null. Breaking as soon as the recursion returns a non-null element keeps the first match. Tests should run the setup twice and check that one click calls the handler once. They should also look up a name that sits under an early child, with later children that don't contain it.